Hiring from a town's tavern is broken. A recruit offered there often has no salary yet, so the hire screen shows 0 and they join at 0. Hiring them also leaves them in the city's list of people looking for work, so the same person can be hired twice. A recruit without a salary should ask a sensible wage taken from the realm's salary tiers. Once hired, they should drop out of that town's tavern and the list should refresh.

Right now InitScreenForShow prints character.CurrentSalary as the asking wage. OnHirePressed passes that same value to GuildManager.AddNewRecruit. Tavern recruits come straight from City.PotentialRecruits and probably have no salary set, so the screen says 0 and the guild pays 0. Nothing ties the screen back to the city either. After hiring, the person stays in PotentialRecruits and the tavern list still shows them.

I'll work out the asking salary once, when the screen is set up, and keep it in a Salary property. A positive CurrentSalary wins. Otherwise I take the middle entry of DynamicDataManager.Instance.RecruitmentLogic.Salary (index Length / 2). The displayed text and the hire call both read that one value, so they can't disagree. I'm not writing the salary onto the character at screen-open time, because cancelling the screen should leave the character untouched. Event recruits keep their own CurrentSalary whenever it is set. An empty tier array would throw, and I'm assuming the realm data always defines tiers.

For removal, InTownHubScreen now instantiates this screen as its child through ShowRecruit. So GetComponentInParent<InTownHubScreen> finds the town when the hire comes from a tavern, and finds nothing when it comes from a scripted event. In the tavern case I remove the character from town.City.PotentialRecruits and call OnTavernButtonClicked, which rebuilds the list. I prefer this to passing a city reference in, because event callers then need no change. A test should hire from a tavern and check three things: the roster salary is the middle tier, the recruit is gone from PotentialRecruits, and no tavern entry remains for them.